When a processor call is cancelled, the cancel request to the other side sometimes never goes out. The callback that should send it can be unregistered by the method's own cleanup before it runs. Cancelling a running operation should always trigger the cancel notification.

Right now the execution method wraps its retry loop in a `using` over `cancellationToken.Register(...)`, and that callback fires `CancelSilentlyAsync` as fire-and-forget. When the token trips, the in-flight call throws `OperationCanceledException`. That exception runs through the catch block, error reporting and rethrow, and then leaves the `using` scope, which disposes the registration. Token callbacks are not guaranteed to have run, or even been queued, by that point. So the cancel can be lost, or it can race the method's exit.

I'll drop the registration and keep the plain block. In the catch, when the exception is an `OperationCanceledException` and `cancellationToken.IsCancellationRequested` is set, I await `CancelSilentlyAsync()` before the error is wrapped and dispatched. Checking the token keeps an `OperationCanceledException` from some internal timeout from sending a spurious cancel. Awaiting makes the ordering deterministic. A test should cancel the token mid-attempt and assert that the cancel is sent exactly once before the exception surfaces. A second test should check that an `OperationCanceledException` thrown without cancellation does not send it.